The CrossSectionReader partial files currently declare the class outside the Brimeto.SCS900.Data.ProData namespace, so the project code that expects the reader there cannot use its roadway station, distance and azimuth conversion helpers. The conversion helpers in this file should also carry the names the rest of the code calls them by, so that everything builds again.

At present this file, like the other CrossSectionReader partial files, has using directives followed directly by the class with no namespace. The class therefore lands in the global namespace, even though it imports Brimeto.SCS900.Data.ProData. Partial parts only merge when they share a namespace, so every part has to move together, and the other parts are getting the same fix. I am using a file-scoped namespace after the usings. It keeps the body at its current indentation, which block braces would not, but it needs C# 10 and cannot be mixed with a block namespace in the same file.

The three conversion methods, TryComputeCoordinate, TryLengthToStation and TryStationToMeters, also need the names that callers probably already use: GetStationAzimuth, GetSegmentStation and GetStationFromSegment. Their parameters, out values and bodies stay as they are. I still need to search for any remaining callers of the old names. The main test is that the project compiles with the reader resolving as Brimeto.SCS900.Data.ProData.CrossSectionReader. A useful follow-up test is that the renamed conversion methods still return the same success flag and out values for a known station as before.